DefaultConnectionString currently returns a connection string fixed in the assembly, including a user id and password, so changing the server or the account means rebuilding and shipping a new build. It should come from the application's configuration, so deployments can set or change it without a rebuild and no account is held in the assembly.

Right now the DefaultConnectionString getter returns a literal with the data source, database, uid and PWD spelled out. The class already has a ConnectionStrings property that returns ConfigurationManager.ConnectionStrings, yet its comment says neither ConnectionString nor DefaultConnectionString reads from it. That makes it the natural source. I'll have DefaultConnectionString look up a named entry, SelviNix.Data.DefaultConnectionString, and return its ConnectionString. Going through the existing property rather than calling ConfigurationManager again keeps a single point of access. I'll also update that property's comment so it no longer says nothing reads from it.

The main edge case is a config with no such entry. The indexer returns null then, so the getter returns null rather than throwing. Callers that assumed a non-null string probably need a look. Deployments will need the entry added to their config files. A test should check that a configured entry's value comes back unchanged and that a missing entry yields null.